The launcher window code keeps building the same green status colour by hand in many places, uses fully qualified names even where the namespace is already imported, and has a misleading local name and a redundant null-forgiving operator. The result is visual drift risk and noisy code. I want the main window partials tidied: one shared success colour used everywhere a success or "online" state is shown, shorter type names where they are already in scope, and clearer local names. Behaviour and what the user sees must stay exactly as it is now.

Right now the main window recreates a new SolidColorBrush from 0x42, 0xd8, 0x78 every time it shows success. That happens in the password-reset request result, after a successful password change, and in the network status and low-ping indicator. Other partials of MainWindow do the same with the decimal form 66, 216, 120, which is the same colour written differently. Each call allocates a fresh brush. If the colour is ever retuned, every literal has to be found by hand, and the hex and decimal spellings make that search easy to get wrong.

My fix is to use one SuccessBrush member everywhere instead. The sibling partials are switching to SuccessBrush and ErrorBrush in the same pass, so this file should match them. I am keeping the red reset-failure brush as an inline literal for now, because that line's job in this pass is only the success side. It can move to ErrorBrush later once the shade is confirmed to match; the other file uses 255, 90, 100, which is not the 0xff, 0x56, 0x60 used here. I still need to check how SuccessBrush is defined. If it is a shared brush, it should be frozen or at least never mutated, because assigning one instance to several Foreground properties means any change to it would show up everywhere.

The other edits are small cleanups. In the launcher update flow, the value returned by DownloadAsync is named request, but it is passed straight to StartUpdater and is really a staging directory. I am renaming it to stagingDirectory so the call reads truthfully; the value and the calls stay the same. In the ping probe I am shortening System.Diagnostics.Stopwatch to Stopwatch. That only compiles if System.Diagnostics is imported in this file or globally, which I need to verify; another partial already makes the same shortening. In the region lookup, _cachedRegion is returned right after an IsNullOrWhiteSpace check, so the ! is redundant under nullable flow analysis, and I am dropping it.

There are edge cases to watch. If some code assigns a brush and then animates its Color, a shared SuccessBrush would break, so I should search for any animation that targets the Foreground of NetworkStatusText, NetworkPingText or AuthError. The ping thresholds of 45 and 100 ms and the status strings stay as they are.

There is no logic here to unit-test in a meaningful way. What is worth pinning down is that after a successful reset request, or when the server check reports online, the foreground equals the shared success colour, and that the launcher update still hands the staging path to StartUpdater. A build with warnings-as-errors for nullable should confirm the ! removal is clean.